The sales invoice job test covers New, finding an item by its number, entering a quantity, Add row and Save. It never checks what the line entry looks like after a row is added, and it never exercises Cancel row. A regression that leaves stale item number, name or quantity in the entry, or a Cancel row that fails to empty a begun line or that touches the grid, would go unnoticed. The test should pin down both behaviours.

Right now the test clicks btnAddRow, checks that the lines grid holds one row "1 3 10", and checks that lblContSavedFlag reads "Uncompleted". It then goes straight to btnSave. Nothing asserts on the entry panel (sp1txtItmNum, sp1txtItmName, sp1txtInvdQuantity) after Add row. The expectation is that sp1 clears each of its panels for the next line, which is probably what the page code does, but no test holds it there. btnCancelRow is not touched at all.

I'll extend the existing flow instead of writing a new test, because the page is already in exactly the state I need: one line added and the entry freshly cleared. I read the three entry boxes through a small Func so I can reuse the check. A cleared entry means two empty strings and the quantity formatted as "0.000", since the quantity box shows a formatted number, not blank. Then I begin a new line by typing "1" into sp1txtItmNum and moving to the quantity field. I confirm the item lookup filled in "First item", so Cancel row really has something to empty.

After clicking btnCancelRow, the entry must be back to the same three cleared values. The grid must still hold exactly one line, so cancelling a begun entry neither commits it nor removes the row already added. Save then runs against that one line as before. I'll also update the class summary to mention that Add row and Cancel row empty the entry.